The test harness's `Gui` does not let the game's start finish. The start stops at the step that instantiates the cutscene camera system, which is engine content and not part of the shipped data. `Open` then publishes the "root initialized" message itself. Because of this, nothing that depends on the real end of the start is covered, such as the menu music playing or the camera system existing. The debug tests also carry their own hand-written copy of the rest of the start. I want tests to run the real start all the way through, with the game announcing its own initialization exactly once. I also want a test to be able to start the GUI on a data folder of its own.

Today `Gui` calls `GameStart.Start` on `GameStart.DataFolder`, the shipped data as it is. That data lacks the cutscene camera prefab that GameRoot loads from the root bundle near the end of its start, so the start never finishes. To cover this, `Open` waits only until the menu shows "MainMenu.List" and is out of transition. It then publishes `GameRootInitializedMessage` with itself as the sender. As a result, any subscriber only ever sees the harness's message and never GameRoot's. The step where GameRoot instantiates the camera system never runs under test at all.

The better fix is to supply the missing engine content rather than mimic GameRoot's last step. I would build a small `CutsceneCameraSystem` prefab with a disabled `Camera` and an `HxVolumetricCamera`. The start probably looks for the latter, though that still needs a check. I would save it into a copy of the shipped data at gamedata/root/CutsceneCameraSystem.prefab through `SceneData.SavePrefab`, and start the game on that copy's folder. I would make that helper public and static, because the debug tests and any test that needs extra data files have to apply it to their own `SceneData`.

`Gui` then takes an optional `SceneData`. When none is given, I reuse one cached static copy, so each test does not copy the whole shipped data again. This sharing only works as long as nobody writes into the default copy. Tests that add files, such as the menu music that is art and not shipped, have to pass their own data. I drop the manual publish from `Open`. I also add `GameRoot.IsRootInitializted()` to its wait condition, so that `Open` returns only after the real start has completed, and not just once the menu list is visible.

Other code has to change with this. `DebugGame` currently copies the data by hand, builds its own GUI, and finishes GameRoot's start itself. It can instead write its logic package into a `SceneData`, add the camera system, construct a `Gui` on it, and wait for the root to be initialized. The tests that used the old `DataFolder` will need a look. Any test that still publishes the message itself, or relies on the harness doing so, would now see the message twice.

A test should pin down three things. `GameRootInitializedMessage` should arrive exactly once after `Open`. The music object should play the menu theme that the test placed in its data. An instance named "CutsceneCameraSystem(Clone)" should exist. Together these show that the start now ran to its end, rather than being cut short and completed by the harness.